When I pick the Audio or Image type filter in the media pool, an earlier text, shape or nest filter stays active, so the list shows an odd mix instead of just that type. Choosing a type should leave that type as the only filter in effect.

Right now ShowAudios and ShowImages clear the three legacy flags (_showAudiosOnly, _showImagesOnly, _showGraphicsOnly). They then toggle ActiveTypeFilter between the chosen MediaType and null and call ApplyFilter. The fields idw, idy and ieb are left alone. Their names are unclear, but they probably hold the text, shape and nest filters. If one of them is still set, ApplyFilter probably keeps applying it on top of the type filter. I will reset those three fields next to the legacy flags in both commands and update the comment to match. I could instead make ApplyFilter ignore them whenever a type filter is set, but that would change behaviour for every caller of ApplyFilter, not just these two commands.

These are plain field writes. I still need to check whether anything in the UI depends on these fields changing, and whether the other filter commands should clear them the same way. Toggling the same type off now leaves no filter at all. A test should set a text filter, run ShowAudios and expect only audio items. Running ShowAudios again should then show every item.